Completed BITS transfer jobs have their files moved into the completed repository even when the job was not actually completed, because the move runs regardless of the completion check. Files should only be moved into the completed folder once their job has really completed.

Right now the method checks CanComplete(oJob) and calls oJob.Complete() only when it returns true, but the loop that moves each of oJob.Files() into CompletedRepository sits outside that check. So a job that cannot complete still has its local files moved, which probably tries to move partial or not-yet-committed files. The move belongs to job completion, so the simplest fix is to put the loop inside the same if block, right after oJob.Complete(). That way it only runs once BITS has finalized the job's local files. A separate flag or second CanComplete call would add nothing.

The existing rule stays the same: when the target name already exists in the completed folder, the move is skipped and the earlier copy is not overwritten. A test should check that a job failing CanComplete leaves its files where they are. It should also check that a completed job's files end up in CompletedRepository, with an existing target left alone.